When an accounts receivable record is saved, the posted-by, checked-by and approved-by signature dates are passed to the stored procedure as text. The read side treats these values as datetimes. Because the text form of a date follows the current culture, what the procedure receives depends on the machine's regional settings. Under some cultures the dates can be misread, with day and month swapped, or rejected outright. These three dates should reach the database as real datetime values, the same way the prepared-by date already does, so that saved signature dates are correct under any culture.

In the parameter-building code for an accounts receivable save, the prepared-by date is already passed to Helpers.CreateParameter as DbType.DateTime. The posted-by, checked-by and approved-by dates are passed as DbType.String, and each is added only when the value is not DateTime.MinValue. A comment sitting above them already notes the mismatch: the read side treats these fields as datetimes, the text form depends on the current culture, and so the type decides what the procedure actually receives. The cause is plain. A DateTime declared as a string parameter is probably converted to text with the thread culture, and the database then has to parse that text back into a date. Whether that parse gives the right date depends on settings nobody controls.

The fix is to declare these three parameters as DbType.DateTime, matching @preapared_by_date right next to them. I considered formatting the dates into a fixed invariant string and keeping the String type. That still leaves a conversion on the database side and would be inconsistent with the neighbouring parameter. Typing the parameter properly removes the culture step entirely, which is better. I will also rewrite the existing comment so it describes the new behaviour instead of warning about the old one.

The MinValue guards stay as they are. An unset date is still omitted, so the procedure falls back to whatever default it defines, and no null or minimum date gets sent. One thing still needs a look: the stored procedure's declared parameter types for @posted_by_date, @checked_by_date and @approved_by_date. If they are declared as a character type, the conversion problem just moves into the procedure and it would need changing too. I also need to check whether other save or update paths build these same parameters as strings.

A test should save a record with posted, checked and approved dates whose day is 12 or less, so that swapping day and month is detectable. It should run under at least two cultures with different date orders, then read the record back and assert that all three dates round-trip exactly. A second case should leave the dates at MinValue and confirm that they are not sent at all.